The batch recipe calculation creator no longer builds against the current domain constants. The master standard's sample type is referenced by a name the sample type enum does not use, and the Lab and LCh scan loops don't treat their range values as plain doubles. I want it to compile again while producing exactly the same scan standards and master standard defaults.

BatchRecipeCalcCreator builds the Lab and LCh scan requests as full Cartesian products over cieLRange, aRange and bRange, or over cieLRange, cieCRange and hRange, using `var` loop variables. It then stamps the master standard with `(int)SAMPLE_TYPE.STANDARD`. The sample type members are named in mixed case elsewhere in the codebase (the whitebase and substrate factories use `SAMPLE_TYPE.Whitebase` and `SAMPLE_TYPE.Backing`). So the reference should probably be `SAMPLE_TYPE.Standard`, and the all-caps name won't resolve. For the loops, `var` probably isn't inferring `double` from these range types, perhaps because they enumerate non-generically, so the grid arithmetic and coordinate assignments don't type-check. Declaring each loop variable as `double` makes the element type explicit, with no change to iteration order or count.

I'm renaming the reference rather than adding an upper-case alias, so the enum keeps a single name per value. One edge case: if a range ever yields something that isn't a boxed double, the explicit foreach conversion fails at run time rather than at compile time. The range types still need a look to confirm they produce doubles. The other defaults (RenderCorrection 0, FORMULATION_TYPE.PIGMENT, COLORIMETRY_SAMPLE_TYPE.COLORANT) stay as they are, although those enum members need to exist too. Tests should check three things: an 11 x 21 x 21 Lab scan yields 4851 standards whose names and coordinates match the grid values, an empty range yields none, and the master standard's SampleType equals the Standard value.